Across the preview and menu handling, every boolean assignment is written as a string being lowercased under a culture and then parsed back to a bool, for example setting a label's visibility from the text "true". One line even carries a comment explaining that its condition is always false. These expressions do nothing beyond producing a constant, yet they make the UI code hard to read and add pointless parsing work on paths that run during preview loops. I want these assignments to say plainly what they set, with behaviour left exactly as it is.

Right now the code sets control state such as `__main_labelw.Visible`, `__main_labelc.Visible`, `__main_labela.Visible`, `__main_leftmenu.Enabled`, `__main_editpanel.Visible` and `__main_savepanel.Visible` with expressions like `bool.Parse("true".ToLower(cul))`. Each call lowercases a literal that is already lowercase and then parses it, so the result is always the same constant. The cursor reset after the `GC.Collect()` block is the worst of them. It is a ternary on `bool.Parse("false".ToLower(cul))` that picks between `Cursors.WaitCursor` and `Cursors.Default`, and a comment is needed only to tell the reader it always restores the default cursor.

The cause is just how the expressions are written. Nothing in them depends on runtime data: the strings are literals, and `cul` only affects the `ToLower` of ASCII letters that are already lowercase. For that reason I can replace each one with the literal `true` or `false`, and the cursor line with a direct assignment of `Cursors.Default`. Once the ternary is gone its comment explains nothing, so I drop it.

One option is a small helper, or named constants for shown and hidden states. That would only swap one layer of indirection for another, so I'm not doing it. Plain boolean literals are the clearest form and match how the rest of the code writes control properties. I'm also leaving the `Visible.ToString(cul).ToLower(cul) == "true"` comparisons alone. They read the property rather than assign it, and rewriting them is a separate change with its own risk. This pass covers constant-producing assignments only.

On edge cases, I need to check that no call site relied on a side effect or exception. `bool.Parse` on "true" or "false" never throws, and `ToLower` with a culture can't change these ASCII strings, not even under Turkish casing, because neither word contains an uppercase I. The surrounding `try`/`catch` blocks therefore see identical behaviour. Timing-sensitive code like the `Thread.Sleep` waits around `__main_labelw` and the 500 ms wait before hiding `__main_labelc` stays in the same order with the same `Refresh` and `DoEvents` calls. Only the value expressions change.

The same pattern appears in the preview runner, where the `__main_labela` through `__main_labelc` resets run at the top of each pass, along with `__main_labelr`, `__main_labelv`, `__main_previewpanel.Visible` and `__main_leftmenu.Enabled`. It also appears in the flashing-light loop on `__main_labelf`, written there as `System.Boolean.Parse`. Those sites get the same treatment for consistency. The save-panel layout code also has redundant `(System.Windows.Forms.Control)` casts and double round-trips, and the preview icon has an unneeded `(System.Drawing.Image)` cast, so I'm tidying those alongside. Anywhere else the pattern turns up probably still needs a look.

A test should pin down the observable state after each handler. After the preview finishes, `__main_previewpanel` is hidden and `__main_leftmenu` is enabled. After "Cancel", `__main_editpanel` is hidden and the menus read "New" and "Close". After "Cancel Save", `__main_savepanel` is hidden and the menus read "Save" and "Cancel". The cursor is `Cursors.Default` after the loading block, and each wait or volume label ends up hidden once its step completes. Running a preview script with a restart step would also confirm that the per-pass label resets still clear every indicator except `__main_labelr`, which those resets do not touch.